The scene controllers keep a stack of tweens that is cleared in OnDestroy, but the field is misspelled "_destroyableTwins" when it holds tweens. The typo makes the code harder to read and search, and it is repeated across several controllers: Scene8Controller, Scene2Controller and CutScene2Controller. I want the field to be named correctly and consistently everywhere it appears. Behaviour must stay exactly the same. Tweens are still collected while they run and killed on destroy if they are still active and playing.

In Scene8Controller, a private Stack<Tween> called _destroyableTwins collects every delayed call and talk tween the controller starts. These include the 3-second help delay that calls _hippy.ShowHelpOnTouch, the onSpeechEnd delayed call in Speak, and the talkTween itself. OnDestroy pops each tween and kills it when IsActive and IsPlaying are both true. The logic is sound. The only problem is the name: "Twins" reads as a typo for "Tweens", and anyone searching for tween bookkeeping by name misses it.

The fix is a straight rename to _destroyableTweens at every use in this file: the declaration, the OnDestroy loop, both help-delay pushes, and the two pushes in Speak. The field is private, so nothing outside the class can refer to it. Scene2Controller and CutScene2Controller use the same pattern with the same misspelling, so I'll rename their fields in the same pass to keep the three controllers consistent. Each of those fields is also private and per class, so every rename is self-contained. I'm not touching the OnDestroy loop, the kill condition or the delays, and I'm not pulling the pattern into a shared helper. That would change structure, and the goal here is only readability.

The main risk is missing an occurrence, but any leftover reference would fail to compile, so the build confirms the rename is complete. Behaviour should not change at all. A quick check that leaving a scene mid-speech still kills the pending help and speech delayed calls confirms the stack is still filled and drained as before.